The test files still carry the work-plan labels they were written under: summaries and comments such as "Jobs B3 ... and B4", "B3:" and "B4:". Across the suite, test names also start with prefixes like "B1_" or "L1_". These codes mean nothing to someone reading the tests today. The comments and names should describe what is being tested, in plain words, with no reference to job numbers. While the JSON and id tests are being touched, a few terse local variable names there should become names that say what they hold. Test behaviour must not change.

The JsonIdTests class summary currently says "Jobs B3 (MiniJSON, JSONPropertyBag and the readers in Quavolia/Common/Network) and B4 (the database ids and the enum extensions)". Two comments inside it open with "B3:" and "B4:". Those labels point to a planning scheme that no longer says anything to a reader. The other test files have the same problem. LocalizationTests has B1, B2 and B7 in its summary and in method names like B1_LocStringShowsTheTranslationOfTheGameLanguage. LauncherTests prefixes every fact with L1 to L9. The UI and coroutine test summaries name jobs B8 and B9. So the cleanup has to cover the whole suite, not just this file.

In this file the work is text only. I keep the content of each description and drop the job tags. The summary becomes a plain list: MiniJSON, JSONPropertyBag and the Network readers, the database ids, and the enum extensions. The two comments lose their prefixes and keep the rest of their wording. I considered keeping the codes in some other form, for example as trait attributes. That would only move the meaningless labels somewhere else. The descriptive names and comments already say what each test covers, so I don't replace the codes with anything.

In the bag accessor test, the out variables are named n and a. In the MongoObjectId array test, the out variable is named array. They are legal, but they tell the reader nothing. I rename them to value, values and ids, which match what TryGetValueAsNullable, TryGetValueAsArray and TryGetValueAsMongoObjectIdArray hand back. The renames must keep the same types, int?, int[] and MongoObjectId[]. Every use has to move with the declaration, including the null checks and the values[1] == 2 index check. The variable is reused across several asserts, so any use left under the old name would fail to compile.

In the other files, method renames change the test display names. Anything that filters tests by the old B- or L- prefixes, such as a script or CI filter, probably needs a look. While renaming, B1_LanguageExt can become a real description like LanguagesReadFromCodesAndNames instead of just losing its prefix, because "LanguageExt" alone says nothing about the behaviour. In LauncherTests, the header comment currently says "The launcher's jobs (L1-L9)". It should just describe the launcher being run the way a user runs it.

No new test is needed. What has to hold is that the suite compiles and that every assertion still checks the same condition as before. The value == 2, value == null, values[1] == 2 and ids == null checks must be unchanged apart from the names. The same number of facts should run afterwards.